Clean up the purchase window code that pushes prices and counts to the UI. The temporary locals add noise, and one name, priceFor1000CoinsCurrency, wrongly implies a fixed 1000-coin bundle, which misleads readers. Behavior must stay exactly the same.

Right now the method converts bundleDescForBaseCurrency.price, PriceForMissingCurrency and bundleDescForBaseCurrency.count to strings and stores each in a local: priceFor1000CoinsCurrency, priceforMissingCurrency and bundleItemsCount1. It then passes each local to bundlePriceForBaseCurrency, bundlePriceFoxAuxCurrency and bundleItem1Count. Each local is used only once. The name priceFor1000CoinsCurrency suggests a fixed 1000-coin amount that nothing here enforces, and priceforMissingCurrency has inconsistent casing. I considered renaming the locals, but the values already have clear names on the descriptor and property, so passing the ToString() results straight into Invoke is simpler.

Behavior stays the same. The same expressions are evaluated and the calls happen in the same order. missingCurrencyCount is still invoked first, and the two availability flags are still invoked after. I'm leaving the oddly spelled bundlePriceFoxAuxCurrency alone, because it is probably wired up as a serialized event elsewhere. No test change is needed beyond checking that the three events still get the same strings.